The splash screen shows an empty registration code and a meaningless "Plus Version Good Until" date, because it appears before startup has loaded those values. It should show the stored code and end date, and leave the date blank when none is stored.

Right now the splash's load handler fills Label4 from pubRegistrationNo and Label6 from pubExpireDate. StartUp fills those globals later, so the splash probably shows a blank code and the default Date (day one of year one). Moving the splash after StartUp, or reordering startup, would change what users see first and touch more code. Instead, the splash can read the stored values itself. It calls getLocalPath, sets pubConnectionWithFolder from POSPath, loads the alpha variables from RPOS.db3, and reads the end date from System.db3 into a local Date. It parses that date with the invariant culture and round-trip style.

Each read is guarded with IO.File.Exists. Opening a connection to a missing file would likely create an empty database, and the splash must not do that on a first run. If the file is missing or the text does not parse, the local date stays Nothing and Label6 shows an empty date rather than a bogus one. I still need to check that GetAllAlphaVariables(0) and getExpirationDate(0) do no harm when StartUp calls them again. Tests should cover three cases. With no database files, no file is created and both fields are blank. With stored values, the code appears and the date shows in dd-MMM-yyyy form. With an unparsable date, the date field is blank.